The grid view's attach code wraps the generic settings read for the default line size mode in a cast that does nothing, since `GetValue<LineSizeMode>` already returns that type. Similar redundant casts sit in other parts of the codebase. They should go so the code is easier to read and analyzer warnings stay quiet, with behaviour unchanged.

When the view attaches for the first time, it reads several appearance defaults from `UserSettings` and pushes them into `_viewGridModel`. The row height mode comes from `GetValue<LineSizeMode>("Appearance/Defaults/DefaultLineSizeMode", LineSizeMode.FixedSize)`. That generic call already yields a `LineSizeMode`, so the `(LineSizeMode)` cast in front of it is an identity conversion. It compiles to nothing. It only adds noise and probably trips a redundant-cast diagnostic. The neighbouring calls to `GetValue<double>`, `GetValue<bool>` and `GetValue<int>` pass their results without casts, so dropping this one also makes them consistent.

I leave the argument itself alone. The key, the default and the type parameter stay the same, so `SetRowHeightMode` gets the same value. The same tidy-up applies elsewhere. The `(int?)null` passed to `CanExecute` and the `(object)` casts on the registry `SetValue` calls can also go, assuming overload resolution still picks the same method. That is worth confirming when building. There is no behaviour to test. A clean build and the existing tests passing are enough.